On the OTP code pages, the countdown sometimes fails to expire at zero. The timer keeps running, the code can still be entered, and Submit stays visible instead of switching to Refresh. The form should lock reliably once the countdown reaches zero.

Each tick queues work onto the main thread with MainThread.BeginInvokeOnMainThread. Judging by the sibling pages, the decrement of TokenRemainTime and the GagTimer update probably happen inside that queued block. The zero check, however, runs on the timer thread right after queuing, so it usually reads the value from before the decrement. When the queued decrement finally reaches zero, no check runs. On the next tick the value is already below zero, so `== 0` never matches, TokenTimer never stops, and TokenEntry stays editable.

I'll move the check into the same main-thread block, right after the decrement, so it always sees the fresh value. I'm keeping the exact `== 0` comparison because the counter now passes through zero in sequence. The same defect appears in the IPG, Loan, HesabToCard, Card transfer, ActiveDeactive and Card OTP pages, so they all need the same move. A test should pin down that at zero the timer stops, Submit hides and Refresh appears.